In the virtualizing record collection, the handler that forwards property-change notifications from the wrapped real records is named as if it belonged to a row collection. The name no longer matches the class it lives in, which confuses anyone reading or searching the code. It should be named after the record collection, with no change in behaviour.

When `realRecords` is assigned, the setter unsubscribes from the old value's `PropertyChanged` if it implements `INotifyPropertyChanged`. It then stores the new value and subscribes to its `PropertyChanged`, and calls `Reset`. The handler only calls `OnPropertyChanged(e)`. The handler is called `VirtualizingRowCollection_PropertyChanged`, a leftover "Row" name that doesn't fit a collection of records. I'm renaming it to `VirtualizingRecordCollection_PropertyChanged`. This is purely cosmetic, so the fix is just the rename and nothing in the handler's body changes.

The rename has to be applied at all three places: the `-=` in the setter, the `+=` in the setter, and the method declaration itself. If either subscription site kept the old name, the build would break. The method is private, so no callers outside this class should be affected, though I'll still search the project for any other references to the old name. No new test is needed beyond confirming that swapping `realRecords` still detaches the old source and forwards the new source's property changes.